When the popup appears, it currently takes over the menu. It replaces the screen underneath and becomes the menu state. Screens shown in one scene can also linger into the next, such as the loading screen staying up over a started level. The popup should sit over the screen beneath it, which stays. Screens should go away when the scene changes. After a level-fail continue, the background music should come back.

Right now LoadMenu treats POPUP like any other state. It pushes the current state onto previousStates and replaces currentScreen, so after the player dies the state reads POPUP and the HUD-side screen underneath is gone. The mission test even asserts S.POPUP. Screens also outlive a scene load, so a LoadingController can still be around once the level is running. I'll keep the popup in its own overlay slot, the way rewardScreen already works. It stays off the back stack and leaves currentState alone. I'll also hook SceneManager.sceneLoaded to destroy the current, popup and reward screens and clear previousStates. Routing dismissal through OnBack would rebuild the underlying screen from scratch, which is why I prefer the overlay.

The mission test then stops expecting POPUP after death. It checks that no LoadingController remains after the level loads. It also checks that bgSound is silent right at LEVELFAIL and playing again after about 3.1 seconds, which probably depends on a delayed restart in the popup code that I still need to confirm. The menu tests cover both Cancel and Continue over the main menu.